The save/load code in the Global class packs several assignments onto single lines. SetGameData and SetSaveData chain statements with semicolons, and the early-exit guard on a missing tank is a braceless one-liner. This makes the mapping between saved props/levels slots and UIManager/PlayerAttribute fields hard to read, review and diff. We want these two methods reformatted to one statement per line and the guard given braces, matching the style being applied elsewhere in the project. Save and load behavior must stay exactly the same, including which index maps to which field.

Today SetGameData copies the unlock levels only when the saved values are positive. It then returns early if gameData.tank is null. Otherwise it pushes gold, tank, payOne, tankGamePoint, the nine props entries and the six per-tank levels into PlayerManager and UIManager. SetSaveData does the reverse. Functionally both are fine. The problem is density: up to six assignments per line, and a braceless `if (...) return;`. A reviewer has to count semicolons to check that props[6] really goes to thunderGodNum, or that l[4] is turretSpeedLevel.

I want a purely mechanical reformat. Each chained assignment gets its own line, in the same order. The null-tank guard becomes a braced block around the same return. I could also convert the props and levels indices into named constants or a loop over a field table. That would change structure, and it risks subtly reordering the save format, which has to stay compatible with existing save files. So I keep the literal indices and the array-initializer in SetSaveData as they are. That initializer already spans two lines and is readable. The same kind of cleanup is happening in RayTest01 and LangSwitcher, so braces-and-one-statement-per-line is the convention to follow.

Order matters in a few places. Splitting chained lines keeps sequential semantics, because C# evaluates them top to bottom anyway. The early return must still come after the two unlock-level assignments and before gold, so a save with no tank still restores the unlock levels but nothing else. Within the loop, `l` and `a` are still fetched once per iteration and used for all six fields. PlayerAttribute is probably a class, which is why mutating `a` works. I leave that assumption untouched, since the mutation pattern is unchanged.

Nothing else needs to change. No signatures, fields or serialized layout move, and the parts of SetSaveData below the props array are outside this cleanup.

To verify, a round-trip test is what matters. Set distinct values for every UIManager prop counter, tank, payOne, tankGamePoint, gold, both unlock levels and all 18 attribute levels. Then call SetSaveData, clear the live state, call SetGameData, and assert every value comes back in the same slot. A second case should pin the guard. With gameData.tank null and positive unlock levels, the unlock levels are applied and gold and props are left untouched. A third case covers non-positive saved unlock levels, which must keep the existing normalUnlockLevel and hardUnlockLevel.